The EM meter batch entry cache reader pulls every EMBF row whose Source is 'EMMeter', no matter which company it belongs to. An attachment instance configured for certain companies still caches other companies' batch entries. The reader should return only rows for the companies in the instance's company configuration, still limited to EMMeter rows. This matches what the meter readings reader is being changed to do, so the cache holds only data that is in scope.

Right now GetViewpointObjects runs a fixed NOLOCK select on EMBF filtered only on Source = 'EMMeter'. It calls QueryForJObjectWithCustomFields with null parameters and the excluded-properties list. The CompanyConfigSquashed argument is passed in but never used, so no company filtering happens. EMBF keys its company as Co, while EMMR uses EMCo. I'll add a Co in (@Co_List) condition next to the Source check. The parameter comes from companyConfigSquashed.Companies, with each company wrapped in a DbConnectionExtensions.InClauseValue and passed as a list in a dictionary. That is the same pattern the meter readings reader is taking on, so both readers build their IN clauses the same way. I'd rather reuse that helper than join company numbers into the SQL string. The Select call means the file needs System.Linq. The class summary should also say that only the configured companies are read.

One edge case is an empty Companies list. It still needs a look at how the extension expands an empty IN list: it may produce invalid SQL or it may return nothing. The excluded properties and the per-row loop stay as they are. A test should set up EMBF rows for a configured company and for one that is not configured, with EMMeter and other Source values. It should check that only EMMeter rows of the configured companies come back, and that several companies in the list all come through.